ClipFF is assigned to the PlaySound component, but it never plays. Both random picks in Awake only choose among the existing clips from ClipAA through ClipPF, so the new sound is never heard. It should be part of the random pool for both the first and the second sound, with the same chance as any other clip.

Awake finds the Main Camera, then rolls Random.Range(0,96). With the int overload the upper bound is exclusive, so the roll gives 0 through 95. A chain of ifs maps each value to a clip, with 95 going to ClipPF. The result is copied into whatA, and the same roll and table run again for the second sound in what. Nothing ever maps to ClipFF, so the field can never be chosen. The comment above the first roll already states the rule: adding a clip means widening the Range and both tables to match.

So I'm raising both ranges to Random.Range(0,97), which gives 0 through 96, and adding a 96 → ClipFF entry at the end of each table. That keeps the two tables identical, as the comment on the second roll asks, and keeps the odds uniform across all 97 entries. I'll update the comment to say 0-96. Rebuilding the tables as an array would be cleaner, but it would change the inspector-facing fields, so I'll stay with the existing pattern. The main mistake to avoid is updating one table or range and not the other. A test should check that both rolls can return 96 and that it maps to ClipFF in both whatA and what.